The custom entity and block renderers line up against the player entity's position rather than the camera. Effects drift or sit wrong in third-person or whenever the camera is offset. A failed tesselation also leaves the worker's tesselator held. Effects should track the camera, and failures should release the tesselator.

Right now OnRenderFrame takes plrPos from capi.World.Player.Entity.Pos and builds its offsets from that. The world is drawn relative to the camera, so wherever CameraPos differs from the entity position (third-person, for example), these effects are placed off by that difference. I'll read Entity.CameraPos and wrap its X, Y and Z in a new EntityPos. That keeps plrPos typed as before, so the rest of each method can go unchanged. This needs to happen in every custom renderer, including the block and portal ones.

Second issue: the catch in the tesselation path logs the failure and returns, which skips ThreadDispose. I'll call capi.TesselatorManager.ThreadDispose() before the return, while still skipping the upload and OnTesselated, and update the comment to match. A test should check that a rendered effect stays aligned in third-person view. It should also check that a throwing tesselation still releases the tesselator.